The module loader is confusing to read. In the service-loading path, the variable holding the cast IEventService instance is called `module`. The discovery code names its interface lookups `interfaces1` and `interfaces2`, which says nothing about which one finds modules and which finds services. The doc comment on the live Modules/Services lists also claims entries may be null, but a type that fails the cast is never added. The names and the comment should say what the code actually does, so maintainers are not misled.

Right now, when active services load, each provider's type is instantiated through Activator.CreateInstance and cast with `as IEventService` into a variable called `module`. It is added to mActiveServices only if it is not null. So the comment saying the live lists may contain nulls is wrong. A failed cast is skipped, never stored. In discovery, the two FindInterfaces calls match on interface name text, against "Module.Interface.IEventModule" and "Module.Interface.IEventService". They are independent of each other, so one type can land in both mModules and mServices. Their results are called `interfaces1` and `interfaces2`, and you have to read the filter string to tell them apart. I'm renaming them to `service`, `moduleInterfaces` and `serviceInterfaces`, and rewriting the summary so it says failed casts are left out. I'm changing names only and leaving the name-matching approach alone. The existing comment explains it: reflection-only interface types aren't identical to the loaded ones, so type identity won't work.

Behaviour stays the same. The null checks, the matching filters and the add calls are untouched, and so is the case where one type counts as both module and service. The config loader has the same pattern, with a misleading `module` variable and `interfaces1`, so I'm renaming those there too. Since this is a rename, the tests that matter are the existing ones for the same behaviour. Discovery should put a type that implements both interfaces into both lists, and the live lists should never contain null after a failed cast.